When a character's special skill is set again after being marked unusable, the battle HUD keeps showing the blanked skill label and the hidden SP sprite. The skill-delay icons also still follow whichever character was in that slot when the HUD was built, even after the party changes. The HUD should show the current skill name and SP icon, and the delay icons should track the player currently in each slot.

In UI_Battle_CharaStatus, the method that records skillSpIndex[index] fetches skillFixing from the player but never uses it. The HUD only changes in SettingNotUseSpecialSkill, which blanks the label and hides the SP sprite. Nothing restores them, so once a slot has been marked unusable it stays blank. I'll have the setter write skillFixing.getSkillName(skillIndex) into labels[SKILL_LABEL] and reset the SP sprite's localScale to one. That assumes the blanking is done by scaling the sprite, which I still need to confirm inside SettingNotUseSpecialSkill. Similarly, UI_Battle_SkillDelayViewer keeps a cached _charaBase. IconInit should re-read PlayerManager.GetInstance().GetPlayer(charaIndex) before its null check, so an emptied slot skips cleanly and a swapped-in player gets its own icons.

CharaBase and SkillFixingBase now live in the global namespace, so the com.norriria.guildfootball using goes away and IconMove refers to SkillFixingBase without the gameworks prefix. Other files probably reference those namespaces too and need the same cleanup. Tests should check three things: calling SettingNotUseSpecialSkill and then setting the skill again shows the name and SP sprite; IconInit after a party change binds to the new player; and an empty slot returns early without errors.